Inside this window class, which already sits in the ObnoVo namespace, calls to sibling types such as MapCamera, Wnd_NpcInfo and GameWatch spell out the full ObnoVo. prefix. That is noisy, and it differs from how the rest of the code refers to these types. The references should read plainly by their short names, while the window keeps behaving exactly as it does now.

The class is declared inside namespace ObnoVo, yet it reaches its neighbours through fully qualified paths. The camera jump to targetkey uses ObnoVo.MapCamera.Instance.LookKey. Opening the source NPC's info uses ObnoVo.Wnd_NpcInfo.Instance, both to show it and to toggle modal, and Close does the same to reset modal. The story sound goes through ObnoVo.GameWatch.Instance.PlayUIAudio. All of these types live in the same namespace, so the prefix adds nothing. I want plain MapCamera, Wnd_NpcInfo and GameWatch, which matches how the neighbouring story and talk windows are being tidied.

I am not adding a using alias or rearranging anything. I only drop the qualifier, so every call, argument and the order around modal and BringToFront stay the same. The risk is name resolution. If some other imported namespace, or a global one, also declares a MapCamera, GameWatch or Wnd_NpcInfo, the short name could bind to the wrong type or become ambiguous, so I still need to check that. A global Wnd_MainMenu class elsewhere probably shows that global-scope types exist. The test is simply that the file still compiles. Then clicking the target still moves the camera, the NPC info window opens modal and in front, and Close clears modal again.